When a customer's credit is applied against open debits whose values add up exactly to the credit, one of the debits can end up treated as only partly covered. For example, 36,51 of credit against debits of 19,51 and 17,00 should pay both in full, close them as 'CRD' and leave nothing open. It should also record a single baixa of 36,51, not a leftover of a fraction of a cent.

The credit-offset routine keeps its totals in float. It sums `titulos` into `total` and `titulosdebito` into `totalDebitos`. It then walks the debits, oldest due date first, adding each value to `soma` and checking `soma <= total` to decide whether a debit is fully covered. With float, 19,51 plus 17,00 need not compare equal to 36,51 summed the same way. The last debit can therefore fall into the partial branch, where `resto = total - v` produces a tiny nonzero remainder that gets formatted with "N2" and written back. Switching everything to decimal would be the clean fix, but `valor` is float on the title objects and feeds the SQL string building. So I round each running sum to two places with `Math.Round` right after every addition, in `total`, `totalDebitos` and `soma`, and also round `resto`. That keeps every comparison on cent values without changing the types. The comment about `soma` should also say it is rounded like the totals.

The test seeds two debits of 19,51 and 17 and a credit of 36,51 flagged `DebitoCredito = 'C'`, then opens BaixaReceber. It runs btnAbaterCredito_Click through the UsuarioSenha prompt with ADMIN credentials. It should pin down three things: both debits are CRD with Valor = ValorPago and a DataPagamento, no row in ContaReceber is left with a null DataPagamento, and exactly one BaixaReceber row has ValorBaixa 36.51.